The JSON storage helpers are hard to read and partly misleading. LoadJson and SaveJson take a flag called base64, but setting it actually runs the text through the string cipher. Callers get the wrong idea of what is stored on disk. ParseJsonObject takes a parameter named src that is really a file path. Local variable names throughout are cryptic. Serialized output also switches to indented formatting based on an unrelated diagnostics probe. It should switch only when a debugger is attached, so that readable output shows up while developing. Behaviour should otherwise stay the same.

Right now LoadJson and SaveJson take a bool named base64. When it is true they call Cryptography2.StringCipher.Decrypt or Encrypt on the JSON text. The name describes an encoding, but the code does encryption, so the name hides what is on disk. I am renaming the parameter to encrypted and leaving the logic alone. Anyone calling it positionally is unaffected. Any caller that uses a named argument, base64: true, will no longer compile, so I need to search the other files for that pattern and update them.

SerializeToJson picks Formatting.Indented when Host.Diagnostics.DiagnosticsProbe.IsSuppressed() returns true. That ties output formatting to a probe whose meaning here is unclear and has nothing to do with presentation. System.Diagnostics.Debugger.IsAttached says what we actually want: pretty output while debugging and compact output otherwise. This changes observable behaviour. Files written during a normal run stay compact, but a run under a debugger now writes indented JSON. Any reader that expects a single line could notice. Newtonsoft parses both forms, so loading should be fine. Encrypted payloads change in length with formatting, which should not matter because decryption recovers the full text.

The rest is naming cleanup. In ParseJsonObject the parameter becomes filePath, since it is passed straight to ReadAllText. Locals such as utf8_d, srcJSON and e_a become json and ex. The temporaries in DeserializeJson and ParseJsonObject collapse into direct returns. The cast to JObject is still a hard cast, so a JSON array at the top level throws just as it did before. In ReadSetting the catch still logs through Logging.Logger.LogException and returns null. I am not touching the section lookup through Strings2.StringTable.

For tests, the key point is a round trip. SaveJson with encrypted true followed by LoadJson with encrypted true should return an equivalent object, and the unencrypted path should do the same. A test should also check that SerializeToJson produces compact output when no debugger is attached. ParseJsonObject reading a file containing a simple object should yield the expected keys.